The recursive helper that gathers drawing files from dropped folders is called getallfiles, and its list parameter is named dwglist. Both names break the casing used elsewhere and do not say what the helper does. In the two print handlers, the list of sheet regions is called allSetedData, which is hard to read and tells nothing about its contents. Please give these clear, descriptive names that follow the project's conventions, so the drag-and-drop and printing code is easier to follow. Behaviour must not change at all: same file order, same filters, same messages.

The recursive helper getallfiles takes a folder path and a list by reference. It first gets the subdirectories, sorts them with NaturalStringComparer and recurses into each one. Then it naturally sorts the drawings in the folder itself and appends them. The doc comment describes the result: files beneath the subfolders come first, then the folder's own files. The only call site outside the recursion is the drop handler, which walks the sorted dirList and passes dragDropFileList1. The name is all lowercase and vague about what "files" means, while the rest of the code uses PascalCase method names. The parameter dwglist is an abbreviation. I'll rename the method CollectDrawingFiles and the parameter drawings. That says what the method gathers and reads naturally with the ref argument.

The two print handlers have the same problem. The one that filters by the current layout, which the comments call PrintSelected, and the one that uses an empty filter for every layout both declare allSetedData. They fill it from AcadBridge.CollectRegions, check Count against zero, and pass it to AcadBridge.PrintSheets. The value is the set of sheet regions to print, so sheets is the honest name, and it matches the PrintSheets call it feeds.

I'm keeping this a pure rename. I could also drop the ref on the list, since the method only calls AddRange and never reassigns it. I could also turn the method into one that returns a new list. The ordering comment and the call site are both built around filling a caller-owned accumulator across several top-level directories, so changing the signature would widen the change past what was asked. Likewise, the handlers create an empty list and then immediately overwrite it with the CollectRegions result. That is redundant, but merging the declaration and the assignment is not needed for readability. I'll leave the structure alone so the edit stays a mechanical rename.

For what else must change: every use of the old method name has to be updated. That means the recursive call inside the method and the call in the drop loop. All references to allSetedData in both handlers have to change as well, including the Count check and the PrintSheets argument. The method is private, so nothing outside the class should call it. Still, I'll search the project for getallfiles in case another partial part of the form refers to it. The encoded message strings, the layout filter built for DXF code 410, and the hide, lock and dispose sequence around PrintSheets all stay exactly as they are.

There are no real edge cases in behaviour, because nothing changes semantically. The one thing to watch is a partial rename, where the compiler would catch any reference still using the old name. The renamed variable sheets must also not clash with any existing local or field named sheets in those handlers. I'll check the surrounding method bodies for that.

A test, if one exists or is added for the folder walk, should pin the order from the doc comment. Given a folder with a.dwg and sub\b.dwg, the result is sub\b.dwg then a.dwg. It should also check that natural sorting puts "2" before "10" for both folders and files. That shows the renamed method fills the list exactly as before. The print paths depend on a live document, so building cleanly and doing a quick manual check that printing still selects the same sheets is sufficient.